In the unit select list, and in a couple of other UI scripts, the local variable that holds a freshly instantiated prefab is called `obj`. That name says nothing about what the object is, and it reads badly next to nearby names like `item`. We want these locals renamed so the code says what the object is: the list item being built, or the loaded model. Behaviour must not change at all. This is a readability cleanup so later edits in these loops are less error-prone.

In UI_UnitSelectList two loops instantiate the item prefab from `ITEM_PREFAB_PATH`. The first builds stock entries under `m_StockRoot`, laying them out by `index % ITEM_PER_LINE` and `index / ITEM_PER_LINE` times `ITEM_SPACE`. The second fills empty slots under `m_SlotUnits[i]`. Both keep the GameObject in a local named `obj` and then pull a `UI_UnitListItem` into `item`. Having `obj` and `item` side by side is vague, because both are "the item", just at different levels. So I'm renaming the GameObject local to `itemObj`, which ties it to the component it carries.

I'm doing a plain rename and leaving the rest alone. I could also fold the repeated instantiate-parent-scale-position steps into a helper, since both loops do nearly the same thing. But that would change structure, not just names, and the two loops differ: one sets a name and a grid position, the other uses `Vector3.zero`. I'm keeping this change limited to names so it is clearly free of behaviour changes. The same convention goes into UI_ResultOpenBuildingDialog, where the local becomes `itemObj`. In UI_AreaObject.CreateObject, where the object is the loaded or fallback model rather than a list item, it becomes `modelObj`.

The one edge case is name collisions. Each `obj` is scoped to its loop body or method, so I need to check that `itemObj` or `modelObj` isn't already declared in an enclosing scope. C# would reject that as a compile error. Every use of the old name has to be updated, including the `GetComponent`/`AddComponent` calls, or the build breaks. There is nothing new for a test to pin down. Compiling, plus existing checks that the lists and area models still build, parent, position and scale as before, covers it.